The message dispatch in the package cache agent's handler copies `msg` into a redundant local `message` and then pattern-matches on that copy. The extra alias adds noise and makes the code harder to read. The handler should test and cast the incoming message directly, with the same behaviour for Start, _ProcessDirectory and Stop.

Inside the `canProcessMessage` branch, the handler assigns `msg` to `var message` and never uses it again except as the subject of the checks. It tests it against `PackageCacheModuleAgentMessage.Start` to bind `start_`, tests it against `_ProcessDirectory`, and otherwise hard-casts it to `PackageCacheModuleAgentMessage.Stop`. The alias carries no meaning of its own. It does not narrow a type, snapshot a mutable field or rename anything, so it only adds one more name to track. The sibling workspace startup handler gets the same tidy-up: its `unionCase` local gives way to switching on `this.msg.Tag` directly. I want both dispatchers to read the same way.

The fix is to use `msg` in all three places and delete the local. The order of checks stays as it is, so the Stop cast remains the fall-through. Any message that is neither Start, _ProcessDirectory nor Stop still hits an invalid cast exactly as before. That is unchanged, and I am not touching it here. A test should send each of Start, _ProcessDirectory and Stop and confirm each still reaches its matching activity: `StartMessageActivity`, `ProcessDiscoveryActivity` and `StopMessageActivity`.